The sheet-data class `ListProperties`, which holds a sheet's album and page, is currently a WPF `ListBoxItem`. This means it can't be built or tested outside a UI thread, for example in headless unit tests of album and page logic. It should be a plain data object, with no tie to WPF controls.

Right now `ListProperties` derives from `ListBoxItem`. Partway through the constructor, before it sets the `obnovlen…` flags, and again whenever the album or the page changes, it sets `this.Content = this.Stroka`. Because of that, the class depends on `System.Windows.Controls`, and creating an instance means creating a WPF element. That probably needs an STA dispatcher, which a test runner working against a document loaded from JSON won't supply. The album and page bookkeeping (`albom`, `stranica`, the `obnovlen…` flags, removal from `prom.Listi`) has nothing to do with display.

I'll drop the base class, the `using` directive, and every `Content` assignment, and leave `Stroka` as the display text. I could instead keep the base class and guard the assignments, but that still ties construction to WPF. The list box code still needs checking: it probably has to bind to or show `Stroka`, for example through a template or `ToString`. Tests should pin down that the pages and sheet numbers are right after albums are built and written back, without any UI.